Several validators throw or stay silent when a list property is null instead of reporting a validation failure on it: ChildJourney's CampaignVariables and AvailableLanguages, EvvovelTimerRecord's DaysToRun, JourneyEpisodeGroupEF's LocalizationLanguages and FormView's Fields. A null list should give a clear error on that property without crashing validation.

In the ChildJourney validator, RuleFor(x => x.CampaignVariables != null) builds a rule on a bool with no validator attached, so a null list passes unreported. The two Custom rules that check DefaultLanguage and LocalizationData against AvailableLanguages probably dereference that list and throw when it is null, even though NotEmpty already reports the problem. The same pattern shows up elsewhere. JourneyEpisodeGroupEF has a NotNull rule followed by a separate Must(x => x.Any()), but the two are separate rules, so the Must still runs and its existing comment wrongly implies the null check guards it. FormView's Must(... Any ...) checks and EvvovelTimerRecord's weekday Must would likely throw on null too.

Cascade settings only act within one rule chain, so I will leave the NotNull/NotEmpty rule to report the null and add When(list != null) to each rule that dereferences the list. CampaignVariables becomes a proper NotNull. For DaysToRun I still need to confirm that some other rule reports the null once the weekday check is guarded. The rule-test theory should pin down that each of these null lists produces a failure on its own property name, not an exception.